When the player's title changes, shop items that this title unlocks are not flagged as new. Players therefore get no hint that new items are available. Items the title unlocks and that the player has not yet bought should show as new. Items already bought or already marked new should be left as they are.

Right now OnTitleChanged in PressMenuController ignores its index. It only schedules RefreshButtonHint five seconds out. So the hint refresh never has anything fresh to pick up for unlocks tied to a title. The shop data already keeps _shopItemUnlockTitleDict, a map from title index to a list of item IDs, and the player state keeps boughtShopItemID and newShopItemID. The simplest fix is to look up the new index in that map and, for each unlocked ID, append it to newShopItemID when it is in neither list. Checking newShopItemID stops duplicates when the same title fires twice. A title with no entry in the map is skipped through TryGetValue.

I keep the delayed RefreshButtonHint call so the hint reflects the updated list. The rest of the shop and rental work, such as re-applying running rental effects and sending the unequipped message on expiry, is separate from this method. A test should pin down four things. An unbought unlocked ID becomes new exactly once. A bought ID is not marked. An already-new ID is not duplicated. An unmapped title index changes nothing.